The staff-integration controller no longer builds against the current shared definitions. It still refers to reservation item types, integration master types, a calendar mode and an error level by names those enums no longer have. It also calls a couple of helpers through `this` in a way the compiler rejects, and it imports a namespace it does not need.

The goal is for the controller to build again and to validate, copy and compare staff reservations against the right master kinds. Until that happens, automatic HR (人事) integration for staff cannot run at all.

Right now the controller filters reservation lists on `ItemType.Tanto` and `ItemType.Busho`. It builds pair dictionaries keyed on `JPIntegrationMasterType.Tanto`, `Busho` and `Yakushoku`, and checks the active master types for `Work`. It also compares work reservations with `KoyomiMode.Staff` and reports the missing-reference case with `BusinessErrorLevel.Warn`. The sibling controllers and the value copier are moving to the current member names: `Org`, `Post`, `Staff`, `StaffPay`, `StaffBelong` and `KoyomiMode.Wareki`. That tells me the enums were reshaped and this file was left behind. It cannot compile until every stale reference points at an existing member.

For the reservation item types, the old "担当" filter becomes `ItemType.Syokusyu` in the single-staff modify path, in the pre-registration check, and in the per-reserve validation loop. "部署" becomes `ItemType.Bumon`. The work-related item types that trigger the "work deleted" path become `Shurojokyo`, `KyushokuJiyu` and `TaishokuDate`. On the master-type side, the organisation dictionary and its error message use `JPIntegrationMasterType.Org`. The position dictionary uses `Post`. The Syokusyu dictionary, its error message, and the earlier pre-check message that names the missing master also use `Post`. That makes Yakushoku and Syokusyu look up the same master type, which I should confirm is the intended pairing rather than assume it. The work target becomes `StaffWork`, matching the naming the other controllers now use for staff sub-masters.

For the calendar mode, `CompareStaffWorkReserve` currently receives `KoyomiMode.Staff`. The other controller now falls back to `KoyomiMode.Wareki` when no company calendar is known, and I follow the same default here. The copier maps `KoyomiMode.Seireki` to 0 and everything else to 1, so Wareki is the non-Seireki side. The warning level becomes `BusinessErrorLevel.Warning`, because `Warn` is probably no longer a member of that enum.

`CreateNotExistResult` and `CreateCondition` are called as `this.X(...)`. If they are static, as they probably are, C# rejects instance-qualified access. So I call them unqualified, both in the single modify path and in the batch modify path. The `TORMETO.Pay.BusinessInterface.Shain` using is unnecessary, and it may not resolve at all, so I drop it. I'm choosing to rename at call sites rather than add aliases or compatibility members to the enums. The other files are already being aligned to the new names, and keeping duplicate members would leave two spellings for the same concept.

Some behaviour has to hold across the rename. In the Syokusyu branch, a reserve with `Content == 0` is optional and must still be skipped. Position code "999" must still be treated as present in the position dictionary. Both dictionaries must stay lazily built, once per call. The "work deleted" path only applies when `ActiveMasterTypeList` contains the work type and `eraseList` has a matching item. `BEShainInformation.StaffJPIntegrationMasterTypes` is used unchanged for the other branch, but it is worth checking that it now includes `StaffWork`.

Beyond a clean build, tests should cover the following:
- A Syokusyu reserve whose content has no pair produces the Post-named message.
- A Syokusyu reserve with content 0 passes.
- A Bumon reserve with an unpaired id yields the Org-named message referencing the pay app name.
- Code 999 positions pass.
- The pre-check returns a result at the Warning level.
- Erasing a Shurojokyo reserve with the work master active adds `StaffWork` to the target types when the comparison finds differences.